When a dashboard runs a URL that is not one of its stored commands, its run is still logged under the dashboard as if it were one of the dashboard's commands. Only the dashboard's stored commands should be logged under it. Any other URL run should log as a plain transfer, so the log shows honestly what was run.

Today GetDashboardCMDInfo looks up the commands stored for the context (the dashboard's id) and picks the one whose CmdText matches the URL, ignoring case. When nothing matches, it builds a new CMDInfo with an empty CmdId, the context and the URL text. That object is never stored, but callers always get something back. So every URL a dashboard runs looks like one of its commands, and its run is logged under the part. I want the fallback gone: return the stored match, or Nothing.

The risk is callers. Anything that read CmdContext or CmdText from the result, or passed it to logging, now has to handle Nothing and log the run as a plain transfer. I still need to find those call sites and update them. The case-insensitive match stays as it is. A test should pin two cases. A stored command's run must log under the dashboard. An unknown URL must return Nothing and log as a transfer, with no made-up command record.